The monitor output methods for enterprise nodes in the feeder code are hard to read. Their local variables have meaningless names such as `list2`, `d1` and `d2`. Anyone following how the "by client" and "by division" views pick a dictionary, or how the sorted ID table is built, has to keep decoding which dictionary level each name refers to. I want these locals to have names that say what they hold, so the methods read clearly and are safer to change later. The monitor output itself must stay exactly the same.

Two monitor methods have this problem. The first builds a table from `dictionaryNodes`. It copies the keys into `list2`, sorts them, and writes one anchor row per ID with the node's `Name`. The second is the enterprise view. It declares `d1` as a dictionary from an int ID to a per-owner dictionary of `FeederSyntheticLocation` keyed by short, and `d2` as one of those per-owner dictionaries. Which one gets filled depends on the request parameters. The "by client" or "by division" flags set `d1` to the matching top-level dictionary. The "by id" parameters use `TryGetValue` to fill `d2` with the nodes of one client or division.

The logic works. The difficulty is that `d1` and `d2` only record nesting depth, not meaning. `list2` even suggests there was once a `list1`. Later, `if (d2 != null)` picks between delegating to `GetMonitorResultsNodes` and rendering the summary table. To follow that, a reader has to go back and work out that `d2` means "the nodes of the one owner that was asked for".

I'll rename them by role. `d1` becomes `nodesByOwnerId`, because it is keyed by a client or division ID. `d2` becomes `ownerNodes`, the node dictionary for one owner. `list2` becomes `sortedIds` in both methods. The word "owner" covers both the client and the division case without favouring either, which matches how `isClient` switches between the two by-id parameter keys.

I also considered a more structural cleanup. The loop at the end reuses `d2` as the `out` target of `TryGetValue`, so one variable means "the requested owner" before the branch and "the current row's owner" inside the loop. A separate loop-local would state that more honestly. I'm leaving that alone on purpose. The reuse is harmless, because the loop only runs in the branch where the variable was null. Keeping this a pure rename makes it easy to review and leaves nothing that could change behaviour. The name `ownerNodes` fits both uses well enough.

There are no semantic edge cases because nothing but identifiers changes. I'm not touching the null handling. `nodesByOwnerId` is still dereferenced in the summary branch whenever `ownerNodes` is null, exactly as `d1` is now. The parameter checks, the title suffixes, the `idKey` selection and the `Count` column all stay the same. These names are local to the two methods, so no other code needs updating. I'll still search the file to confirm nothing else uses these exact local names in a way that could shadow or collide after the rename.

A test should pin down the HTML each path produces before and after the rename. That means the plain node list, the client summary, the division summary, and both by-id variants that delegate to `GetMonitorResultsNodes`. It should check the titles and that summary rows come out in ascending ID order. If monitor output tests already exist, running them unchanged should be enough. If not, a snapshot comparison over those parameter combinations would confirm the refactor changes nothing visible.